On the sales customer screen, editing the customer name box leaves the old customer code in place unless the name is emptied completely. A search run after typing a different name can then still filter by the previous customer's code. Any change to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If the user edits the name partway, say by replacing one customer's name with part of another, the code from the earlier pick stays in txtCustCd. The next search probably keeps filtering by that code, which no longer matches the name. The fix is to clear the code on every change to the name, not just when the box becomes blank.

That creates an ordering problem in DoCustSearch. It sets txtCustCd from result.CustCd first and then sets txtCustNm to result.Sangho. Setting the name fires TextChanged, which would now wipe the code that was just filled before ProSearch runs. So the name has to be assigned first and the code after it. A test should cover both paths. Picking a customer through the helper must leave both boxes filled and search by that code. Typing over the name afterwards must leave the code empty. I should also check that nothing else in the form sets the code and then the name in that order.